When a parcel of an invoice is written off, the code that applies the updated invoice and parcel values still casts each object to the type it already has. These redundant casts clutter the write-off routine and hide what the value really is. Remove them without changing behaviour.

In the parcel write-off routine, `fat` has its `saldo` reduced by the parcel's saldo and its `motivoBaixa` set. It is then cast to `BancoDados.Fatura` before `modelo.ApplyCurrentValues` gets its `EntityKey.EntitySetName`. `fp` is handled the same way: its `saldoAnteriorBaixa` is recorded, its saldo is zeroed, and it is cast to `BancoDados.FaturaParcela`. These are probably identity casts that do nothing. Assigning the variables directly keeps `entidade` and `entidade2` as the same references, so `ApplyCurrentValues` and the activity message should behave exactly as before. I keep the local names rather than inlining `fat` and `fp`, to keep the edit small.

Before relying on this, I still need to confirm that `fat` and `fp` are declared as those entity types. If either were a base type or `object`, removing the cast would fail to compile or lose access to `EntityKey`. The same cleanup of an `(int)` cast on `link.idLink` goes elsewhere. A regression check needs to confirm that the invoice saldo drops by the parcel saldo and its motivoBaixa is set, and that the parcel ends with saldo 0 and saldoAnteriorBaixa holding its previous saldo.